The rate and package management screen has no automated coverage for packages. It needs a test showing that the package grid refuses a package saved without its number of nights, and that the same package is saved to the database once its nights and price are filled in. The package belongs to an existing season, has a code and an accounting code, and has a description typed into the grid. Without this check, a regression in package validation or saving could slip through unnoticed, letting incomplete packages be stored or leaving valid ones unsaved.

The management screens test class already drives forms like the room type configuration through helpers such as OpenModule, OpenScreen, Find, Field and Answering, and asserts on grid cells or database rows. frmSetRatPac, opened as "Management.RatePackage", has a grdPackage TrueDBGrid bound to a dataset held in mdsPackage. Nothing yet exercises that grid. I want a test showing that its update path shows "# of nights is required." when NumNights is empty, and that a complete row reaches the Package table.

Setup needs an AccountingCode row (101, 'RM') and a Season row (1, 'ALL') whose dates span today, so the season is current when the screen loads. The awkward part is the grid's new row. Under Mono the grid underneath is a DataGridView, and typing into its new-row placeholder fails. So I turn off AllowUserToAddRows and add the row directly to the first table of mdsPackage, with SeasonID, PackageCode and AcctCodeID set as a new row would set them. After DoEvents, I edit only the Description cell through the real editing control: BeginEdit, set the text, NotifyCurrentCellDirty, EndEdit. That way at least one value travels the user's path through the grid. I locate that column by DataPropertyName rather than by index, so column order can change without breaking the test.

Next I set grd.Row to 0 and call UpdateData inside Answering, which should capture exactly the one required-nights message. Then I set NumNights to 2 and Price to 299 on the data row and update again, expecting no messages. Closing the form should also raise no prompt, such as a save-changes question. If it did, the close would have found unsaved or invalid state.

The final assertion reads SeasonID, PackageCode, Description, AcctCodeID, NumNights and Price from Package. It formats decimals with "0" so that 299 stays stable whatever scale the column has, and it joins the values with pipes, the same style as the room type test. That pins both the refusal and the persistence, including the description that went through the editor. Whether the screen saves on UpdateData or on close is not something I assert separately; the test only checks that the row exists after both. If the Package table has other required columns, the insert may fail, and the screen's save code would still need a look.